When a hex cell is raised with a positive level change, the movement coroutine never finishes. The cell reaches its target height, but the coroutine keeps running every frame. Both upward and downward moves should end cleanly once the target is reached, so that finished moves stop using frame time.

MoveUpCoroutine keeps looping while Mathf.Sign(input.delta) matches Mathf.Sign(check). Each step is clamped with Mathf.Min to the remaining absolute delta, so the remaining delta lands on exactly 0 rather than overshooting. Unity's Mathf.Sign returns 1 for 0, not 0. For a downward move, reaching 0 flips the sign from -1 to 1 and the loop ends. For an upward move, the sign stays at 1, so the loop spins forever taking zero-sized steps. A call with a delta of 0 from the start loops forever for the same reason.

I'll add an explicit input.delta != 0f guard to the loop condition. Exact float equality is fine here because the clamp makes the last step land on 0 exactly. I could switch to System.Math.Sign, which returns 0 for zero, or test check * input.delta > 0. The guard keeps the existing structure and is the easiest to read. The doc comment about the sign changing also needs correcting. Tests should check that positive, negative and zero deltas all finish and leave the cell at the target level.